Across the game scripts there are redundant casts: results of Instantiate are wrapped in (GameObject) casts, and float fields are set with (float)0-style casts. There are also unused locals holding spawned effects. This clutters the code and hides intent. Clean it up without changing any gameplay behaviour.

In PlayerShoot, the Fire1 handler spawns two bullets, one at mSpawn1 and one at mSpawn2. Each spawn wraps Instantiate(mNormalBullet, ...) in an explicit (GameObject) cast. mNormalBullet is probably declared as a GameObject, so the generic Instantiate overload already returns GameObject and the cast adds nothing. I need to confirm that declaration before dropping the cast, because if the field were typed as Object the assignment to mShot would no longer compile. The rest of the handler keeps the same rotation, the velocity of up * 20 and Destroy(mShot, mLifeTime).

The same cleanup applies elsewhere. UFOBehaviour's bullet spawn has the same cast. DestroyOnColl assigns the spawned effect to mEffect, which is never read, so I keep the Instantiate call and drop the local. In MotherShipBehaviour and RescueLogic, literals like (float)0 become plain 0, which converts to float implicitly. slow_spawning_time + 1 still gives a float. No test is needed beyond confirming that the project compiles and that firing still produces two bullets.